The gun scene builder does not create the winners ticker at the top of the screen. When the Lua layer calls AutoScro.InitView to fill it, it finds nothing to populate, so recent winners never show and that part of the game either fails or stays blank. The built scene should include a working ticker whose rows scroll up into place, each showing a player's name and gold amount.

GunScene builds the seats' guns, the empty-seat bubbles, the auto-fire button and the other UI nodes, and it ends by adding a BulletMgr with its bullet prefab. There is no node hierarchy for an AutoScro component, so the Lua code that drives the ticker through InitView has nothing to work with. I add a "WinnerScroll" node under the root, using the same Node, Label and Set helpers the rest of the builder uses. Under it go a "Model" anchor at y 2.8, near the top of the screen, which is where rows scroll up to from below, and a "Grid" holding three rows. Each row carries "PName" and "Gold" labels, placed left and right of centre, with empty text. The rows start inactive so nothing shows until data arrives. AutoScro's m_grid field is probably private, so I set it through Set rather than assigning it directly.

I am guessing at three things. I think three rows is enough for the scroll to cycle. AutoScro probably looks up the children by the names "Model", "PName" and "Gold", so I still need to check those names against the component. I also need to confirm that it enables the rows itself. A test should check that InitView runs without error on the built scene, and that rows become visible with their name and gold filled in.